Several new play tests need to get past the first task's tutorial step, or all the way to the day's management screen, before they can check anything. Each one repeating the same steps is fragile. The test helpers should offer both setups so every test reaches that state the same way.

The shared play helper class currently offers Boot, a Do that runs click, wait and console commands, and wait helpers. It has nothing that handles the first task. The tutorial step on that task stops the clock until the task is clicked, so any test that wants time to flow has to wait for Point("Рынок").isHaveTask, click Map/Point1, and close TaskInfoUI. I will put that sequence in one public helper. The day-rules tests and the day tests can then call it instead of repeating the clicks.

Many tests also need the management phase. Getting there naturally means booting, passing the tutorial, and letting the day run out. Setting gametime.scale to 100 through the console makes that quick, and a WaitUntil on PhaseController.instance.currentPhase being Managment confirms the phase was reached. I am asserting on that wait rather than running a fixed number of waits, because the timing is not exact. The shop test depends on this helper.